SetupFormTests has a small bit of clutter worth tidying. It imports `FenriLor.Setup` even though the file already sits in the `FenriLor.Setup.Tests` namespace, and the per-test setup looks up the repository root a second time instead of reusing the lookup already done for the stubs folder. The tests should behave exactly as now, with the file a little cleaner and the repo root found in one place.

Right now `StubsDir` is built from `Path.Combine(RepoRoot(), "stubs")` in a static field. The constructor then calls `RepoRoot()` again to find `src/appsettings.json` before copying it to `SettingsPath`. So the root is resolved twice through separate calls. If the lookup ever changed, the two paths could drift apart, and each test construction repeats work. I'll add one static readonly `RepoDir` that holds `RepoRoot()`, and build both `StubsDir` and the settings source path from it. Static field initializers run in textual order, so `RepoDir` has to be declared before `StubsDir`. Otherwise `StubsDir` would combine against null and throw.

The `using FenriLor.Setup;` directive is redundant. Code in `FenriLor.Setup.Tests` already resolves types from the enclosing `FenriLor.Setup` namespace, so `SetupForm` still binds without it. Nothing functional changes, so no new test is needed. The existing tests passing unchanged, with PATH, SC_STATE_DIR and the copied files all still set up correctly, is the check.